When the exporter runs from the interactive dialog and the user checks no injection, the run aborts with "No injection matches the given filters". Leftover filter options cause this. In the dialog, checking nothing should export the whole project, as it does today when no filters are set.

The code decides that a filter was applied whenever any of SampleSetNameInputList, SampleNameInputList, VialInputList or InjectionInputList is non-empty. If that holds and aInjectionIds is empty, it logs an error and returns egFatalError. An empty id list otherwise means "every injection". The trouble is in the dialog. The lists can still carry values there, probably from parsed arguments or defaults, so a user who checks nothing gets a fatal error instead of a full-project export. The filters only mean anything in batch mode. So I gate wFiltered on !aOptions.IsInteractive rather than clearing the lists somewhere upstream, which would change what other code sees in them.

Batch behaviour stays the same. A filter that matches nothing still fails fatally. In interactive mode, an empty id list now falls through as "every injection". I also add a comment to record that distinction. Tests should cover interactive mode with non-empty filter lists and no ids (no error), and batch mode with filters and no ids (egFatalError).